Per-tariff results from the Kranken application check cannot be matched to the product or tariff they come from. A result only carries its TarifID. Each result also needs to say which application number and which risk it refers to, so consumers can link it correctly.

Today the result class in the Zendelio Kranken namespace identifies a per-tariff result only through TarifID. There is no link to the application number under which the product's tariffs are checked. There is also nothing that tells the risk apart when one tariff appears under several risks. Related types are gaining these references on the other side: BT_KrankenProdukt gets AntragsnummerJeTarif and BT_Tarif gets Risiko. The result needs matching fields so it can be joined back to them.

I'm adding two plain string properties, Antragsnummer and Risiko. They use the same DataMember and XmlElement pattern as TarifID: same namespace, IsNullable false. That keeps serialization uniform and avoids inventing a new type for the risk. An absent value simply isn't emitted. Code that builds these results probably still needs to fill the new fields, which needs checking. A test should round-trip XML and confirm both elements appear in the Kranken namespace when set and are left out when null.